The environment-lock check refers to state enums and values that no longer exist, and the parameterless delegate type for tasks passed to the by-name Invoke/CancelInvoke helpers is missing, so this code does not build. It should compile and test against the current moving-around and snack-launch states.

The lock check returns true, meaning locked, when the pet's moving-around state differs from MovingAroundStateController.States.Default, or when the snack launch manager's State differs from SelbevelThrowState.IDLE. Neither enum nor value resolves. The current names are MovingAroundController.MovingAroundState and SelbevelSnackLaunchManager.SnackLaunchState. Elsewhere the menu controller treats MovingAroundState.moving as the free state, and MovingAroundController gates state changes on SnackLaunchState.Stop. So I compare against moving and Stop. That keeps "not locked" meaning the pet is in its free-roaming state and no snack launch is running. A test should pin that these two checks lock unless the state is exactly moving and exactly Stop.

The Invoke/CancelInvoke helpers take a task whose method name alone is used, but the delegate type they expect does not exist. I declare it as a plain parameterless void delegate nested in SelbevelUtils rather than at top level. A bare top-level Task would probably collide with System.Threading.Tasks.Task in files that import that namespace. Other files reach it under its plain name through a global alias. I still need to check that every caller passes a method declared on the calling object itself.